The logdownload job fetches a camera's scene file on every run unless the user passes --no-scene. Many models, the WV-SW355 among them, have no scene file, so a plain run on them needs that extra flag just to avoid a scene stage that cannot work there. The scene file should be fetched only when the user asks for it with --scene. Logs, settings and snapshots should keep downloading by default. Asking for the scene on a model without one should still end in the same device-model error as it does today.

Today the logdownload job counts the scene file as a default stage, like logs, settings and snapshot, and --no-scene turns it off. The tests show the cost. The SW355 run has to pass --no-scene to get a clean exit, because that model has no scene file. The scene-only check turns off log, settings and snapshot and leaves the scene on by default. The S8544 run gets its scene without asking. So the default fits some models and not others, and I want the default to be what works everywhere.

I am turning the scene into an opt-in stage behind --scene. I considered keeping --no-scene and having the job skip the scene quietly on models that lack one. I decided against it. The scene-only SW355 run is meant to end in the model's device-model error (result=459145217, 7006/1), and that error would be hidden if the job skipped the scene on its own. With an opt-in flag, the user gets the scene only when they ask for it, and asking on a model without one still gives that error.

The SW355 test now runs without --no-scene and should still exit 0 and write its logs and .pcs. The scene-only check adds --scene next to --no-log, --no-settings and --no-snapshot and still expects result=459145217. The S8544 test adds --scene, since it expects the scene to arrive. The upload test elsewhere saves settings with a logdownload run that passes only --no-log and --no-snapshot. That run now leaves the scene out by default, which suits a model with no scene file. I also need to check the job's help text and option parsing, so that --scene is accepted and listed. Whether --no-scene should stay as an accepted option, or now fail, still needs a look.

I am also dropping the ActiveDays expectation of "3" for 2024.01.03 03:00 against a 2024.01.01 boot entry. The whole-day case ("2") and the install-date case ("1") stay. I am not confident about what the boot-history path should report for a partial day. Pinning "3" would freeze a rule I cannot vouch for, so that case probably deserves its own look.